Pin icons and pin bases load asynchronously from the CDN. If the entity's pin is changed or hidden before a download finishes, the late texture is still applied to whatever pin is showing then. The result is the wrong icon or base on a pin. A finished download should only update the pin it was started for, and only while that pin still has the same config.

Right now the icon branch builds a URL from pinConfig.IconPath and passes this.PinCallback straight to imageLoader.LoadImage. The pin-base branch does the same with pinConfig.PinBase and PinBaseCallback. Both callbacks apply the texture to the current pin when the download completes. If _pinShowing was swapped or cleared while the request was in flight, a stale texture lands on a pin it was never meant for. The existing comment already admits this.

The fix is to capture _pinShowing at request time in each branch and wrap the callback in a lambda. The lambda calls PinCallback or PinBaseCallback only if _pinShowing is not null, is the same instance as the captured one, and that instance's Config still equals the captured pinConfig. The config check covers the case where the same pin object is reused with a new config. I'm not cancelling downloads in ImageLoader because that API probably has no cancellation, and a guard in the callback is enough. Tests should cover three things: replacing the pin mid-load drops the texture, hiding it mid-load drops it, and an unchanged pin still receives both textures.